The data layer has many methods that store a query result in a local variable only to return it on the next line. This adds noise to code that is otherwise simple. The equipment object detail lookups, and similar methods elsewhere, should return their results directly with identical behaviour.

In this file, the actual and reported equipment object lookups (the second is GetReportedEquipmentObjectDetails) follow the same pattern. When the task's connected object LU name is "EquipmentObject", each runs EquipmentObjects.FirstOrDefault on the matching ObjectRowKey. It assigns the result to a local (objectDetails or details) and returns that local right away. The temporary adds nothing. I will return the FirstOrDefault expression directly. Null tasks and non-equipment object types still go to the else branch, which builds the placeholder row. FirstOrDefault still yields null when no key matches.

This is a purely mechanical tidy-up. I am doing it together with the same cleanup in the data services, where WithDataContextAsync results and query results are returned directly. I won't touch the logic or the placeholder construction. Because behaviour is unchanged, the existing tests should cover this. A check that a matching row key returns the row, and a missing key returns null, would confirm it.